The test suites read a game piece's flag texture name through two separate helpers that disagree. When a piece has no texture, the base test class yields null, while the one in the Program class yields "no flag". Flag assertions in the match and menu tests should all use one shared definition, so results are consistent and failures show a readable value.

Today the Play base class has a protected Flag that returns the main texture's name, or null when mainTexture is missing. MatchTests and MenuTests inherit from Play and use it in their Assert.All checks on Scenes.Players and Scenes.Opponents. Program has its own private Flag with the same lookup plus a fallback of "no flag". Two copies of one helper with different null behaviour will drift. A missing texture also comes out as null in an xUnit failure message, which tells the reader less than "no flag".

I'll keep the Program version as the single source, since it already covers the missing-texture case. I'll make it public, delete the one in Play, and point every test call site at Program.Flag. That covers the two opponent checks and the player check in MatchTests, plus the knockout check in MenuTests. I'd rather not move the fallback into Play, because Program's static helpers would then have to reach into a test base class. Expected values such as "Spain" or a sprite name never equal "no flag", so assertions that pass today still pass. The only change is in the failure output: a flagless piece now reports "no flag" instead of null. Before deleting the Play helper, I still need to check the rest of the project for other callers of Flag.